In L_C4_MoveWater, the 1.4-second delay before the white smoke appears is written twice. A field named `numer1` holds 1.4f, but the coroutine call uses its own literal 1.4f. The delay should be kept in one clearly named place, so tuning it changes the actual behaviour and stays consistent.

Right now the class declares `private float numer1 = 1.4f;`. The name says nothing about its purpose. Where a lap of the water movement finishes, the code calls `StartCoroutine(C4_wait(1.4f))` with a hard-coded literal instead of the field. As a result, the field is probably dead and the literal is what takes effect. Someone who edits `numer1` expecting a different smoke timing would see no change.

I'll rename the field to something descriptive, such as `smokeDelay`, and pass it to `C4_wait`. That way the value lives in one place and the name says what it controls. Runtime behaviour stays identical, because the value is still 1.4f. The comment notes that each lap starts its own coroutine, all of which set the same `isSmoke` flag. I'm not touching that overlap here, since it is a separate concern from this cleanup. I still need to search the class for any other reference to `numer1` so the rename doesn't break compilation. A check should confirm the smoke still appears after the same delay.